In the VAT periods list, a user can add a new period, and adding one closes the previous period the day before the new one starts. There is no way to undo that from the same screen, though. A wrongly entered period stays in place, and the period before it stays cut short. The list needs a delete action. It should ask for confirmation and remove the selected period. It should also give the preceding period back the end date the deleted one had, so the timeline has no gap and rate lookups for dates in that range return the earlier rate again.

Today the VAT list form can add periods. The existing test covers this. It adds a period starting 01/01/2030 at 22 and checks that the list shows "01/01/2030 22,00". It also checks that the 2012-09-01 row now ends on 2029-12-31. Nothing lets the user take that back. Deleting only the row would leave the previous period ending the day before a period that no longer exists. Every date after that would then have no rate.

I'll handle the btnEliminar click in frmListadoIvas. If nothing is selected, it exits. Otherwise it asks through MsgBox with Yes/No. On Yes it reads the selected row's desde and hasta. It then updates whichever period has hasta equal to desde minus one day, setting its hasta to the deleted row's hasta, and deletes the row. Either way it calls cargarListado afterwards. Finding the predecessor by its end date keeps the code simple. Relying on ordering or ids would be more fragile. The same desde minus one day relation is what adding a period produces, going by the existing test's expectation. If no period ends there, for example when the first period is deleted, the update matches nothing and only the delete happens. That is acceptable.

One thing to keep in mind: the confirmation runs through MsgBox. In tests that appears as a "MessageBoxForm", so the test has to queue a step that answers Yes before pressing the button.

I'll extend the existing test and rename it to cover both add and delete. After adding, it records the list and reads the 2012-09-01 row's hasta through a small helper. It then clears the selection, selects the last item (the new 2030 period), queues the Yes answer, presses btnEliminar, and records what remains. The assertions cover five things. The added row appeared. The previous row was cut to 2029-12-31. The 2030 row is gone from the list. The previous row is back to 2099-12-31. As an end-to-end check, modEjecuciones.ivaValor("GENERAL", "15/06/2030") should return 21. That assumes the general rate of the 2012-09-01 row is 21, which probably matches the seeded data.